When a user hides a street in the site panel and then immediately hides the native site context, the native site can fail to end up hidden in the CAD world. Hiding the native site must take effect reliably, even right after a street is hidden, and a test should guard this.

The only change is a new test, so I am adding a regression check, not fixing panel code here. The panel's `Hide(street)` probably kicks off some asynchronous visibility update on the scene. If that update finishes after `IsNativeSiteHidden` is set, it may rewrite the family-class visibility and undo the request to hide the native site. That ordering needs a look in the panel code. The test reproduces the sequence by doing both steps in one dispatcher invocation, with no wait between them.

Through `SiteHost.WaitUntilAsync` the test then waits until `FAMILY_CLASS_SITECONTEXT` is false in `scene.CadWorld.FamilyClassVisibility`. It checks the final state rather than right after the calls, so it tolerates the update being asynchronous. It still fails if a later street update overwrites the setting. It uses the existing "Park Lane" street from `ImportAsync` so it needs no new fixture data.